Two networked UI pieces have no test coverage in the sync tests. The first is the liked button, which should fetch a player's like count from the server, show it, and record the likes received since the last check as likes to claim in the versioned save. The second is the network status icon, which should show an "on" texture while the server answers and switch to "off" once it stops answering. Tests are wanted that pin down both behaviours, so that regressions in syncing and status display get caught.

The sync test class already starts a fake server, sets per-player values on it with `server.Set(Udid, AppID, ...)`, and reads the versioned save back through `ServerSyncController.GetInstanceFromVersionedSave`. The plan is to build each component with `Make<T>`, wire its public fields by hand (the server URL, the text mesh and renderers, the two textures), activate its object, and step the loop with `PlayerLoop`. I am not adding a separate test harness because these helpers already cover the whole flow.

For likes, the local `numBeingLikes` is 2 and the server holds "5". Right after activation the label should still read "2". After one frame it should read "5", the saved `numLikesToClaim` should be the difference, 3, and `numBeingLikes` should be updated to 5. Checking the text before and after the frame shows that the request really is asynchronous and is answered in a single frame. The button also seems to need renderers on itself and on `r_Likes`, so I attach them up front. How it behaves without them still needs a look.

For the icon, two frames after activation it should show `t_networkOn`. I then dispose the server and set the field to null, probably so that teardown does not dispose it a second time. The icon appears to poll on a period of about 30 seconds, so I step `30f / PlayerLoop.frameTime` frames plus two of slack and expect `t_networkOff`. That interval is my inference and is worth checking against the component. If it polls less often, the frame count must grow. Comparing textures with `Assert.Same` checks identity, not just equality.